The test project builds packets with a repeated-byte body in more than one place. The queue tests keep a private builder for this. Another test builds its 200 large packets inline, with the same four-step sequence. These copies can drift apart: one fills the body with the packet id, the other with id plus one. I want a single shared way to make a packet with a filled body, used by both test files, so that a later change to how test packets are made happens once.

Today QueueTests has a private static builder. It allocates a body of the requested size, fills it with (byte)(id + 1), constructs a PacketSend with that id, adds the body, and returns it. Both the receive-queue overflow test and the SendQueue overflow test use it. A second test file repeats the same steps inline inside a 200-iteration send loop, but fills with (byte)id. The shared Helpers class already holds at least one static PacketSend builder, so that is the natural home. I will move QueueTests' builder there unchanged as a public static method and call it from both places, rather than keep a private copy per class.

The one behavioural difference is the fill value. I am keeping the id + 1 version, because the queue tests already depend on it and changing it there would be riskier. The send loop only needs bodies that are distinguishable. Its expected bytes are copied from each packet's own _Data, so moving from id to id + 1 does not change what it checks. Bodies still differ across the loop, since the loop counts only up to 199, so the byte cast never wraps. That wrap-around at id 255 would only matter if a test ran past that id, and none does.

The rest stays as it is. Body sizes, 30000 bytes, are passed through unchanged. The queue tests' assertions compare against the packets' own data, so the extraction should not alter any outcome. What the tests pin down is unchanged: a full receive queue refuses to overwrite unread messages, the SendQueue throws "Send Buffer Overflow", and the session delivers the concatenated bytes in order. All of them should pass untouched after the move.